The pattern services no longer build against the current enums. The export-context and export-type members they use now go by PascalCase names elsewhere in the codebase, and `PatternKind.CREATE` is no longer the member we want for a pattern dialog that is not extending. The export code must build again with the same behaviour: a Project context exports the partial project as a pattern, and an Organization context exports the organization with its child organizations. A dialog that neither refines-and-extends nor extends should be classified as a refinement.

The export step switches on `applyPatternInfo.ExportContextKind`. When the context is a project, it calls `ExportPartialProjectAsXmi`. When it is an organization, it calls `ExportPartialOrganizationAsXmi` with the child organization ids. Both calls pass an export type that marks the export as a pattern. Before the switch, the code builds an error message whose "Project"/"Organization" wording comes from the same context kind. All of these refer to upper-case member names (`PROJECT`, `ORGANIZATION`, `PATTERN`), which probably no longer exist now that the enums use PascalCase. So I rename every reference in place, in the switch cases, the ternary that builds the message, and both export calls, so the three spots stay consistent.

The pattern-kind helper at the end is not a pure rename. It returns `RefinementAndExtention` in an earlier branch. Otherwise it picks `Extension` when `IsExtendPattern` is set and `CREATE` when it is not. I map the non-extend case to `PatternKind.Refinement`, so the three results are the combined case, extension only, and refinement only. I should check how callers of this helper treat the returned kind, because any code that branched on `CREATE` now receives `Refinement`.

The `-1L` argument and the null-conditional on `Organization` stay as they are. A test should cover each export context kind and check that the matching export method runs with the pattern export type, and that a missing top-most organization produces the message naming the right context kind. Another test should check that a dialog without the extend flag, outside the refinement-and-extension branch, yields `Refinement`.